The chapter-unlock notice on the story map should appear only once: the first time the map loads with the section behind the chapter door as current. Today it shows again every time the map reopens. Tests also need a clean, unchanging start state for story-map tests.

The test harness's reset already clears a set of static fields on Global before each game: ranking, PvP config, the opponent-list flag, victory data, game-end data and "extra". It does not touch CURR_SECTIONDATA. So whatever section data one test leaves behind carries into the next test. That matters now because the map's once-only chapter-unlock behaviour probably keys off that section state. A stale value could hide the notice in a fresh game, or show it when it should not. I am adding CURR_SECTIONDATA to the same Clear call next to the other per-game Global state, rather than resetting it inside individual tests, so every test starts clean.

The map-side fix that makes the notice show only once lives in other code. I still need to check where it records that the notice has been shown. The new story test should pin that down. It wins five sections, makes section 6 current, and reopens the map. There the UnLockChap notice must appear and then go away when its animation ends. On a second reopen, after the whole load, the notice must not appear again.